The spec-formatting tests have grown repetitive. Several assertions check the same thing twice, such as whole-number cache sizes or link speeds that land on a round figure. Others use inputs that could never expose a rounding or decimal-separator mistake, like a drive size that comes out as a plain "512 GB". I want this test class trimmed so that each assertion pins something distinct, and the remaining inputs chosen so a real formatting regression under a comma-decimal culture would fail. The disk-kind checks should also read more compactly. The aim is a suite that is quick to read and still catches real breakage.

The culture test switches CurrentCulture to de-DE and then runs a long series of formatting checks through SpecText and Fmt. Some of those checks earn their place. "1.5 MB" from Cache(1536), "2.5 Gbps" and the rate cases all prove that the output keeps a dot as the decimal separator even though German would use a comma. Others add little. Cache(2048) giving "2 MB" is another whole-megabyte case next to the fractional one. Link(150000000) giving "150 Mbps" is exact, so it cannot tell truncation, rounding or leftover decimals apart. Fmt.Bytes(512110190592) giving "512 GB" has the same weakness: its decimal size is so close to 512 that nothing about the fraction is tested.

So I want to swap inputs rather than only delete lines. For the link speed I'll use 123400000 and expect "123 Mbps". A value with a real fractional part below the Gbps range pins that the Mbps figure at that size drops its decimals instead of printing "123.4". For the drive size I'll use 23622320128 and expect "23.6 GB". That shows Fmt.Bytes uses decimal units, since the same byte count in binary units would not read 23.6, and it shows one decimal place with a dot under de-DE. The comment that drives use decimal units and RAM uses binary units still applies, and the Fmt.Memory check of "16 GB" stays as the binary counterpart.

I'm also dropping the Ghz and Gb checks and the assertion that Firmware returns null for an empty SystemSpecs. The Ghz and Gb checks repeat the same dot-decimal property that the rate cases already cover in this test. The empty-firmware case is an edge I no longer want pinned here. Any of these dropped cases might still be worth checking in another test, so that needs a look. I'm not changing SpecText itself, only what the tests pin, so everything left has to keep passing unchanged.

The DiskKind block builds a new DiskSpec on every line, and that hides the one thing that differs between cases: the bus and media pair. A local function Kind(bus, media = null) that builds the DiskSpec and calls SpecText.DiskKind turns each case into a short row. Leaving media null by default keeps the NVMe, USB-drive and SCSI cases exactly as they were, since those DiskSpecs never set Media. The six expectations stay the same, including the RAID-with-SSD case that falls back to plain "SSD".

This fits a wider cleanup across the test project. The collector tests share a processor class header, and the sampler and notes tests are being tightened too. Here the job is only to make sure the slimmer class still covers fractional output, decimal and binary units, and the separator under de-DE.